The reader command layer builds every RCP packet from bare numbers: message type 0 and opcodes such as 0x37, 0x29, 0x46, 0x82, 0xD2 and 0xB1, some written in decimal (30, 31, 51) and others in hex. A reader cannot tell which command a method sends without cross-checking the protocol table, and a mistyped opcode would go unnoticed. These calls should use the named protocol constants, as the inventory code already does, so each request says what it is. The bytes on the wire must stay exactly as they are today.

Every command method in this class (StopInventory, the tag read and write paths, select mask, lock, kill, region, TX power, session, channel, query, anti-collision, read time, modulation, FH/LBT, idle time, UpdateRegistry and the download start) calls PR200RcpProtocolHandler.Instance.BuildCmdPacketByte, or BuildCmdPacketByteByUpdate, with a literal 0 for the message type and a literal opcode. The only way to know that 0x16 sets module TX power or 0x2E gets the session is to look it up in PR200RcpConstHandler. Some comments do part of the job, such as "Command 31 (0x1F) sets the times and 30 (0x1E) reads them", but only for a few calls, and comments can drift from the code.

The opcodes are already listed as constants in PR200RcpConstHandler. The inventory code is being moved off its literal 0 to PR200RcpConstHandler.RCP_MSG_CMD, so the message type has a name too. I map each literal to the constant with the same value. For example, 0x37 becomes RCP_CMD_STOP_AUTO_READ_EX, 0x0C becomes RCP_CMD_SET_C_SEL_PARM, 0x13 becomes RCP_CMD_GET_FH_LBT (it is used twice, in the modulation/FH update path and in GetIdelTime), 0xD2 becomes RCP_UPDATE_FLASH and 0xB1 becomes RCP_CMD_SET_DOWNLOAD. The decimal literals need care: 31 and 30 are the set and get multi read-time commands, and 51 is 0x33, the set-modulation partner of 0x32. I have to confirm each constant's value rather than trust its name, because a wrong pairing would send a different command and nothing would fail at compile time.

The other file spells out PR200RcpConstHandler.RCP_... in full. Here there are close to thirty call sites, and those lines are already long, so I add `using static BelveTia.PR200RcpConstHandler;` and use the bare names. The cost is a small risk of name clashes. I still need to check that this class, and anything it inherits, declares no member whose name matches an RCP_ constant, because a member would quietly win over the imported name. The explanatory comments around the calls can stay, since they add context about payloads.

In the constants file, RCP_CMD_SET_DOWNLOAD sits under a doc comment that says "Same value as RCP_CMD_ISP_DUMP below". Since I now reference that constant directly, I move it above the comment block so its tooltip no longer carries that note. The comment then attaches to RCP_CMD_SET_DUMP, so I need to check that the note is true for that constant, or reword it.

Nothing about behaviour should change. BuildCmdPacketByte still receives the same two bytes as before, the payload arguments are untouched, and so are the return codes (1 on send failure, false for the bool methods). One point to confirm is that RCP_MSG_CMD is 0, because all these calls relied on 0 before.

A useful test builds the packet for each command method through BuildCmdPacketByte, or through BuildCmdPacketByteByUpdate for the download, and compares it byte for byte with a packet built from the old literals. The cases worth pinning down most are the decimal ones (30, 31, 51), the shared 0x13 path, and the download command, which uses the separate update builder.